Several game scripts produce compiler warnings and carry leftover noise. ZombieType3Generator stores the spawned zombie in a local variable it never reads. Nearby scripts have redundant trailing returns in lambdas, an unneeded cast, and an oddly numbered variable name. I want these cleaned up without changing gameplay.

In ZombieType3Generator, GenAtLeftSide and GenAtRightSide each call Singleton<ZombiesManager>.Instance.InstantiateZombie with ZombiesType.Type3. They pass a fixed position offset from transform.position.z and a ±90° yaw, and assign the returned GameObject to a local `zombie` that is never used. That assignment only produces an unused-variable warning. I'll drop the assignment and keep the call as a plain statement. The spawn position, rotation and type stay exactly the same. I'm not making the methods return the GameObject, because they are probably invoked as parameterless void hooks, so changing the signature could break those bindings.

The same pass covers the other files. I'll remove the bare `return;` at the end of the fade callbacks in GamePlayManager and GameManager, and turn `() => { return; }` into an empty lambda. I'll drop the `(int)` cast on SleepTimeout.NeverSleep and rename `uiButton1` to `uiButton`. No behaviour should change. Checking means confirming the build has no new warnings and that zombies still spawn on both sides facing inward.